In the project data report, the section sub reports stay empty. Each one should be linked and filled, most of them with the project's single record. The team sub report must keep receiving the project's team members as a list of entries, not as one record.

The team sub report fills itself in two places. Both copy projekt.ProjektTeam or mProjekt.ProjektTeam into a new List<TProjectTeam> and pass it to SetzeDatenquelle. Today that call binds to SetzeDatenquelle<T>(IList<T>). The parent report's Format handler now links the sub reports and passes most of them a single Projektdaten through SetzeDatenquelle<Projektdaten>, so a single-record overload probably sits next to the list one. With both present, C# prefers inferring T = List<TProjectTeam> for the exact-type single-element overload over converting to IList<T>. The team list would then become one opaque record instead of one row per member.

I cast the argument to IList<TProjectTeam> at both call sites. That way overload resolution picks the list version without renaming methods or touching the shared interface. Passing the type argument explicitly would also be enough, because T = TProjectTeam does not fit the single-record overload, but the cast states the intent more plainly. The copy into a new list stays, so the team entries are still fixed at that moment. A test should check that a project with several team members produces one row per member in the team sub report.